In the boss head's bullet-firing code, the local variable holding the spawned bullet's Bullet component is called cSc. The name says nothing about what it holds, which makes the firing logic harder to read. It should have a name that clearly says it is the bullet, matching the same spot in Boss06.

When Boss_Head_04 fires, it instantiates a bullet object and sets its position. It then fetches the Bullet component into a local named cSc. It sets enemie to the boss's own gameObject, works out dismax as the offset from the boss to the target position, and assigns that to movElement. Finally it rotates the bullet by the angle minus 90 degrees. Nothing in this flow is wrong. The problem is only that cSc is an unclear name, and the matching routine in Boss06 is getting the same rename, so both should read alike.

I'll rename the local to bul in all three places it appears: the declaration and the enemie and movElement assignments. It is a local, so no other file refers to it. The string lookup through GetComponent and the cast stay as they are. Behaviour doesn't change, so compiling and seeing the boss fire as before is enough of a check.